When a player drags one of their own resource fields and lets go over empty ground, the troop that is collecting on that field should move to the release point. Today nothing happens in that case. The collecting troop is never sent a move order, so the drag is silently ignored. This matters because during collection the troop is only reachable through its resource field, so dragging the field is how the player redirects it.

In the zone touch handling, releasing a drag that started on a resource node first checks whether targetUnit is null. If it is, every unit in _selectUnit gets a MoveTroopTo toward currentPos, and the method returns. Only after that early return does the code add troopUnitInRssNode to _selectUnit. The comment there explains the reason for that step: while a resource node is in battle, no troop object is returned to the client, so the client has to track the troop itself. On a release over ground, then, the collecting troop has not yet been added to the selection. The move is issued to whatever else happens to be selected, often nothing, and the field's troop stays put. The fix is to put the "ensure troopUnitInRssNode is in _selectUnit" step ahead of the null-target branch, so both the ground case and the later Fortress and other target cases see the same selection. That is simpler than duplicating the add inside the ground branch, and the Find guard already prevents adding the troop twice.

The test should build a stage with a ResourceNodeUnit owned by the player and attached to the UnitRoot. The field should carry CollectingTroopSerial 1111. Settings row 108 and a SpawnRes row probably need to exist for Init to run. The test then sends OnUnitUp with startUnit set to the field and a ground position of (60, 0, 10). It should assert that the server logs "zone 1 troop 1111 Move to (60, 10) target 0".